Two camera tests in HudTests, one for SmoothFollow and one for FollowCameraWithLifeLoss, each repeat the same block of position and facing assertions. The only differences are the expected distance behind the player and the lower bound on the forward x component. Keep the checks equally strict, but state them once, so the two tests cannot drift apart and later follow-camera tests can reuse them.

Both tests run the engine for three frames and then read camera.transform.position. They assert that x sits within 0.1 of the negative follow distance (-10 for SmoothFollow, -6 for FollowCameraWithLifeLoss), that y is between 4.9 and 5, and that z is within 0.1 of zero. They also require forward.x to be at least 0.8 in the first test and 0.5 in the second. Only the distance and that facing bound differ between them. I will pull the checks into one static helper, BehindAndAbove, that takes the camera, the distance and the facing bound. I keep the y and z bounds fixed because neither test varies them. Each test then calls the helper with 10 and 0.8f, or 6 and 0.5f. The x range becomes -distance ± 0.1, which gives back exactly the old literals, so neither test gets weaker. A short doc comment states what the helper checks.

In FollowCameraWithLifeLoss, the late-update code reads the camera's position.z into a local z. That local probably goes unused, so I will drop it as a small cleanup. This should not change behaviour, and both tests should still pass with their current expectations.